Point lights managed by this graphics component have their Unity light intensity set to zero whenever the component is enabled, including in edit mode. Designers lose the intensity they set in the inspector, and the component's Intensity property then reports zero. The authored intensity should survive in the editor and stay readable through Intensity while the game runs.

Right now the enable path computes culling bounds for point lights and then unconditionally sets `_light.intensity = 0`. The comment says this is only meant to keep the Unity editor light from contributing while the game runs, but it also runs in edit mode, so the serialized value is wiped. The `Intensity` getter also reads straight from `_light.intensity`, so in play mode it returns 0 for every point light. Anything reading it to drive the custom lighting probably gets zero.

My plan is to cache the intensity in a private `_intensity` field. The getter returns that field, and the setter writes both the field and the Unity light. I only zero the light when `Application.isPlaying`. On enable I refresh the cache from `_light.intensity`, but not when the game is playing and the light already reads 0. A second enable during play would otherwise overwrite the good cached value with the zero I set earlier. One gap remains: a light authored with intensity 0 that is enabled for the first time in play keeps whatever `_intensity` already holds, which should be 0 at that point. A test should check that the edit-mode intensity is unchanged after enable, that in play mode `Intensity` still returns the authored value after two enable cycles, and that setting `Intensity` updates both the cached value and the light.